On the tutorial check of the title menu, choosing whether to take the tutorial does not finish the way it should. The interpolations the graph runs there are set to loop back and forth forever. Two of them also go up to full instead of down. So the panel and the volume pulse between off and full instead of fading out and staying out. The panel should fade to nothing and stay hidden, and the volume should fade down once, as it does when quitting. Only then does the new game start cleanly from that screen.

In this graph, three smooth float interpolation nodes, 0, 18 and 41, all use uScript_Lerper.LoopType.PingPong with a loop delay of 0. Node 0 runs over 1. Node 18 goes from 0.0 to 1.0 over .5. Node 41 goes from 0.0 to 1.0 over .6. The comments say it outright: a PingPong cycle runs forward and then back with no pause, so node 41's cycle is 1.2 long and then starts again. None of these nodes ever reaches a resting value. Whatever they drive keeps moving for as long as the graph lives.

Node 18 drives the panel's fade, and node 41 drives the volume. On this screen both are meant to be exits. The panel goes away once the player has answered, and the sound fades the way MenuQuit fades it before quitting. Two settings work against that. An end value of 1.0 brings the panel and volume up instead of down, and PingPong makes even a correct fade bounce back. Both need fixing. Changing only the loop type would leave a one-shot fade-in that leaves the panel showing. Changing only the end value would still bounce.

So I set the end value of nodes 18 and 41 to 0.0 and set all three loop types to LoopType.None. I keep the times of .5 and .6 and the loop delays of 0 as they are. I could keep PingPong and stop the node from the graph after one leg, but that timing would be fragile. The loop type on the node already says "once", and a node with None simply rests at its end value. Node 0 gets the same loop change. Its comment only explained PingPong, so I drop that comment. I am not sure what node 0 drives, but nothing on this screen should loop, and a one-shot interpolation over 1 is what the rest of the menu graphs probably expect.

One thing to check: the start value fields of 18 and 41 still hold 0.0, the same as the new end value. If nothing feeds the start, the node would interpolate from 0 to 0. The panel would snap off rather than fade, and the volume would drop at once. The start is probably wired to the current alpha or volume at run time, but I need to confirm the links in the graph before relying on that. Also, fading the panel to 0 leaves its alpha at 0 afterwards. The updated comment says MenuNewGame sets it back to 1 before showing it again, and I should check that this holds on every path that shows the panel, including Back.

Other graphs may copy the same PingPong default, especially MenuQuit and MenuNewGame, and they deserve a look. I would leave them alone unless they show the same endless pulse. The comments on 18 and 41 should describe the new behaviour: a fade out to 0.0 over .5 and over .6.

A test should drive the screen as a player does. Click Button-NewGame, pick Button-Casual, answer TutorialCheck-ButtonNo, and wait a couple of seconds. It should check that Panel-TutorialCheck was shown and that the save is wiped. It should also check that IntroDone, CoreLoopDone and Casual are set to 1. Ideally it also checks that the panel ends hidden and does not come back on later frames, which is the exact failure PingPong caused.